After a return core is inserted or updated, the record still carries the CreditID it had when it was loaded, not the one just saved. Any later logic that compares the current credit against the original then sees a change that has already been persisted. After a save, the original credit should match the saved value.

In the insert and update paths of this return core object, after the stored procedure runs I load the returned ReturnCoreID (on insert) and ModifiedDate from the command parameters. Then I recompute Crc32 from the FieldManager, so the next save or delete is checked against the just-saved state. OriginalCreditIDProperty is never refreshed there. It keeps the value from the fetch, or its default for a new object. A second save of the same instance, or anything that compares the original credit with the current credit, therefore acts on a stale baseline.

The fix is to reload OriginalCreditIDProperty from ReadProperty(CreditIDProperty) in both paths. I put it before the checksum is taken, so the Crc32 covers the updated baseline, probably matching what a later ReturnCoreGet would populate. That last part still needs a check. A test should save with a changed CreditID, then save again, and confirm the original value equals the saved one both times. It should cover insert and update separately.